Choosing "Place with the mouse" from the Tiles menu sticks the new tile to the cursor, but unless Edit mode was already on, the clicks over the tile do not reach the panel. Placing should work directly from the menu, without first switching Edit mode on by hand.

Right now FillTilesMenu builds two items per tile. The Place item's handler just calls layout.AddAndDragTile with the identification text, category and tile name. The drag depends on the panel receiving the clicks over the tile, and that only happens in Edit mode. So a user who picks Place without first choosing EditMode ends up with a tile that follows the mouse, but the click meant to drop it probably never reaches the panel. The existing test hides this because it calls Menu("EditMode") before Menu("Track.straight.Place").

The fix is to set layout.EditMode = true in the Place handler, before AddAndDragTile. That way the panel already gets the clicks when the drag starts. The Add item stays as it is, since it places the tile without any mouse interaction. I also update the doc comment to say that Place turns Edit mode on. In the test I drop the explicit EditMode step and assert that _layout.EditMode is true right after the Place menu item, so the rest of the follow-and-snap test runs with Edit mode turned on by Place.